Several test classes carry their own small private helpers for finding something on the player's screen and clicking it, which repeats logic and hides what each test does. In this card-shop test the one-use path helper should go, and the test should read plainly and behave exactly as before.

Path0 takes the player's Screen() lines, picks the first line containing the given text, and returns the part before the first space, which is the object's path. It has a single caller: the card-buying test that looks for "GameCardProductItem(Clone) [Button]" and then clicks that path. A private helper with one caller and an unclear name adds a hop without adding meaning. Across the other test classes the same kind of screen search is being cut back, mostly by switching to player.Tap with a label.

Tap does not fit here. Its argument in the other tests is a visible label, such as "购买卡牌" just above. This lookup matches on the object name and the [Button] marker instead, so I will inline the helper's expression at the call site rather than rework it. The behaviour stays the same. First still throws if no card tile is on screen, and the test still picks the first tile, clicks it, confirms with Option0, and asserts the money drop against stock.Cards[0].BuyPrice. Nothing else in this file uses Path0, so removing it needs no other edits here.